Tapping an unlocked dungeon on the campaign map does nothing today. The player has no way to run a dungeon, and a dungeon that is running gets no on-screen representation and no HUD. What is wanted: choosing a dungeon generates a run of it for the player's team and starts it. The run should advance every frame along with the main game, and its events should reach the screen so rooms, characters and actions appear as they happen. When the run reports it is finished, its visuals and HUD should go away. Without this, the campaign cannot be played.

Right now the Hammer UX host holds one simulation, RPGSim. Its Update advances that sim to Now and then runs the UXManager. The constructor routes every event from that sim into Manager.Queue and builds a UXObject for the player when there is one. Nothing here can start a dungeon or keep one running, and nothing listens for a dungeon beginning or ending. So even when the world map has something to call, a run has nowhere to live.

My plan is a StartDungeon method that takes a ProtoDungeon and an optional team. It generates the dungeon on the player's sim through RPGSim.GenerateDungeon, seeding a Core.Random from Now.Ticks, and then runs it in a separate DungeonSim that shares RPGSim's ProtoData. I bring the new sim up to Now before anything happens in it, so it doesn't start from a stale clock. I set this object as its SimCommandEffect handler, so sim commands from the dungeon still act on the player's sim. I subscribe its events into the same Manager queue. Then I store it and call StartDungeon on it. Update also advances DungeonSim whenever one exists.

I considered building the DungeonUX and HUD inside StartDungeon itself. I'd rather build them from the "StartDungeon" event and pull the dungeon out of "new_dungeon". That way the visual twin appears when the sim says the run began, which matches how the rest of the UX follows events. For the same reason, "dungeon_complete" calls EndDungeon. EndDungeon pops the DungeonHUD, destroys the twin if there is one, and clears both fields, so Update stops driving the finished sim. The null check covers an end that arrives without a twin ever having been built. I still need to check whether PopDialog tolerates the case where no HUD is on the stack. Starting a second run while one is active simply replaces DungeonSim, and the old twin is never torn down. That probably needs a look later.

Other pieces go with this. WorldMapDialog entries call StartDungeon. DungeonUX subscribes to room_start and spawned_char. UXObject plays begin_action on an ActionUX, and ProtoAction.Execute runs through RPG.Action so that begin_action gets published. A test should check three things. First, a tapped dungeon produces a DungeonSim that advances with Update. Second, the HUD and twin appear only after "StartDungeon". Third, "dungeon_complete" leaves Dungeon and DungeonSim null with the HUD gone.